The field layout in ic_format writes the line width as a bare 80 in two places: the fallback width for a field with no width, and the check that starts a new title line. Both should follow the program's one line-width limit, so field placement agrees with the rest of the code.

Today, a field with a zero length0 gets 81 - column if that is wider than its title. Otherwise it gets a whole line, and that width is a literal 80. Later, when sw_page is 1, column is past 1, and column + width - 1 is greater than 80, the code moves line down by 2 and resets column to 1. Both numbers stand for the right edge of the line. I plan to use z.X_MAX there instead, so that one named value drives them. That way a change to the limit cannot leave this layout behind. I am not adding a local constant, because that would be a second source of truth.

The 81 - column expression and the comment that says "column 80" stay as they are for now. They still need a look, and they only agree with the rest if z.X_MAX is 80, which I should confirm. A test should fix two things. First, a zero-width field whose title is wider than the remaining columns should get the full-line width. Second, on a paged layout, a field that would end past the limit should start a new title line two lines down at column 1.